Inactive relationship records are only reactivated when their automatic-inactivation note says exactly "...HÁ MAIS DE 1 ANO". Records auto-inactivated after a different period carry a differently worded note, so they are never reactivated. Those records should be reactivated and have their note removed too.

When the parameter is off, the loop takes every geral_relacionamento with stat_ativo false. For each one it looks in geral_relacionamento_anotacao_item for a note whose desc_anotacao contains "INATIVADO AUTOMATICAMENTE POR FICAR SEM MOVIMENTO HÁ MAIS DE 1 ANO". The match is tied to the "1 ANO" period. A note written for any other inactivity period fails the Contains test, so the record stays inactive and its note stays in place. The period is probably configurable in the inactivation routine, but that still needs a check.

My fix is to shorten the search text so it ends at "HÁ MAIS DE ". That keeps the fixed prefix and leaves out the variable period. I prefer this to rebuilding the exact text from the current setting, because the period may have changed since the note was written. The comment loses the word "exact" to match. A test should cover notes with "1 ANO" and with another period, and check that both get reactivated and have the note deleted. It should also check that records with unrelated notes stay inactive.